AcBattleUtility no longer builds against the rest of the battle code. AcGameDefine is imported as a namespace even though the file uses it as a class of definitions. The battle managers, controller and field helpers being brought in call several utility methods without an attack attribute, group id or reverse flag. The utility should compile and accept those shorter calls, while existing full-argument callers keep their current behaviour.

The file's second line is a plain using of AcGameDefine. That only works for a namespace, and the code here relies on it as a type that holds definitions, so I need a using static to bring its members into scope. The new battle-side code probably calls the attack-parameter helper and the buff/debuff potency helper without passing aAtkAttr. It also calls CheckTarget with only a target and a target type, and GetStageLandNearest without the reverse flag. Today all of those parameters are required. The comment above CheckTarget already says to pass EGroupId.None when checking oneself, so None and false are the natural defaults. I plan to give aAtkAttr a default of 0 in both places where it sits.

I prefer defaults to new overloads. Overloads would duplicate signatures in an already large static class, and they risk ambiguity with the existing optional trailing parameters such as aRecord and ignoreSkills. Defaults only relax the call sites. Every existing caller still passes its own values, so its behaviour does not change. I still need to check that the using static does not create name clashes with the battle namespace. The tests should confirm the file compiles. They should also confirm that CheckTarget called with two arguments behaves the same as passing None and false, and that omitting aAtkAttr gives the same result as passing 0.